When a stand manager panel view is closed, its one-second refresh timer keeps running. The closed view model keeps receiving ticks and stays in memory. Closing a view should stop its periodic updates, so that repeatedly opening and closing panels does not pile up running timers.

Right now the view model creates a local DispatcherTimer with a one-second interval, subscribes OnTimerTick, and starts it. No reference to the timer is kept. OnCloseView only raises CloseView with the Id. The dispatcher keeps a started timer alive, and the timer holds the view model through its Tick handler, so a closed view keeps ticking and is never freed.

I'll add a private Action field. Each time a timer is created, I append a delegate that stops that timer and unsubscribes OnTimerTick. OnCloseView invokes the action and then nulls it before raising CloseView. I prefer this to a single timer field because it still works if the setup method runs more than once. Nulling the field makes a second close harmless. A test should close the view and check that OnTimerTick no longer fires, and that a second close does not throw.